The four parked vehicles on platform E4 that the MoveBusScript pulls out (Bus, Truck, Bus1, Truck1) are each built by repeating the same long nested expression. Only the name and the x position differ. That makes it hard to see what actually varies, and easy to get one copy out of step when the size, height or parent changes. The setup should state the shared shape once, while every resulting object stays exactly as it is now.

Right now each of the four vehicle fields on pullOut is assigned with Off(Box(Make(name, traffic.E4, new Vector3(x, -3.097f, 8), "Bus"), new Vector3(2, 3, 8)).gameObject). Everything is the same across the four except the name and the x coordinate. Bus and Truck use 9.3f, and Bus1 and Truck1 use -1. All four pass "Bus" as the last Make argument, use y -3.097f and z 8, and get a box size of 2, 3, 8.

I'll put a local function right there, taking a name and an x value and returning the GameObject. I'm choosing a local function over a private static helper because it can capture traffic.E4 directly and stays next to its only use. Both parked positions share the -3.097f height with the BusMovePoint markers, which I'm leaving as they are.

Nothing outside this block needs to change. The -1 literal widens to float on its own. The main risk is mixing up which name goes with which x, so the pairs must keep 9.3f for Bus and Truck and -1 for Bus1 and Truck1. A test that builds the scene should check that all four objects keep their names, their positions under E4, their box size, and their inactive state from Off.